The managed wrapper for OcaNetworkSystemInterfaceID exposes the native struct type in its public surface through op_Implicit, the explicit conversion and the protected Native property. External callers should not see or depend on native types. They should keep the ability to build a wrapper from a raw pointer.

Right now op_Implicit is public and returns global::OcaNetworkSystemInterfaceID*. The explicit operator takes that same native pointer type, and Native is protected. So any consumer outside the assembly, or any derived class, ends up tied to the native struct type. The sibling wrappers (OcaNetworkAddress, OcaNetworkHostID, OcaStreamParameters, the ID types and others) are getting the same treatment, so this one should match them. I am making op_Implicit internal and Native private protected. The explicit conversion has to stay public, because other wrappers build these values from pointers, for example the new IDAdvertised getters cast through void*. So the conversion now takes void* and casts inside.

Keeping the typed pointer operator next to the new one and adding an overload instead would still leak the native type, so I am replacing it. Existing callers that pass a typed pointer need no explicit (void*) cast, since any pointer type converts implicitly to void*. Call sites elsewhere still need checking. A test should check that converting from void* wraps the same pointer and that equality still holds between two such conversions.